The podcast details page breaks when it is opened with a value that is not an iTunes id, such as a plain RSS feed link or a search result that only carries a feed URL. It should load that feed directly. Separately, a sort order picked on the details page of a podcast that is not in the library should survive a reload or refresh of that page instead of being reset.

Today the load-by-id path always runs ExtractItunesId and then GetPodcastFeedUrlFromIdQuery on the result. When the incoming value is really a feed URL, the id presumably comes back null. The lookup then has nothing useful to return, podcast.FeedUrl ends up null, and ItunesId is overwritten with null. My fix is to treat a null id as meaning "this value is the feed URL". In that case I skip the lookup, use the raw value as FeedUrl, and keep whatever ItunesId the podcast already had. I prefer this to a separate URL-detection branch because ExtractItunesId already makes the decision. I should still check that it really returns null for ordinary http links.

The second problem is in InitAsync. Every reload calls GetOrCreatePodcastSettingsLocalQuery, and for a podcast outside the library the sort chosen in memory is probably never stored, so it gets lost. I reuse the current PodcastSettings whenever its Id matches Podcast.Id, and fetch fresh settings only when the podcast changes. Tests should cover three things: adding a podcast from an RSS URL opens its details with episodes, opening a view intent with a feed link works the same way, and a sort set before adding a podcast to the library survives a refresh.